The level generator's course-building code uses local names that say nothing about what they hold: `courseLen1`, `courseLen2cpy`, `numberOfSubcourses1` and `scoreForTemp`. To follow the generation logic, a reader has to trace each value back to where it is computed. That makes the main course length, the subcourse loop bound and the lookup into the ending sequence hard to check. Give these locals descriptive names so the code reads on its own. Generation behavior must stay exactly the same, and this is part of a wider naming cleanup in the project.

Right now the generator reads the configured course length from `courseLen.get()` into `courseLen1`. It then adds the counts of `mainEndingSequence` and `mainStartingSequence` to get `courseLen2cpy`, and passes that value twice to `generateRoute` for the "Main" route. It reads the number of subcourses from `numberOfSubcourses.get()` into `numberOfSubcourses1` and uses that as the loop bound. Further down, `scoreForTemp` is `endingSequence.Count - score`. When it is non-negative it indexes `endingSequence` to choose a rule string. None of these names explains its role, and the "1" and "2cpy" suffixes hint at copies that don't exist. That is the whole problem: readability, not behavior.

I'll rename each local for what it holds. `courseLen1` becomes `mainCourseRoomCount`, since it is the room count for the main course before the fixed sequences are added. `courseLen2cpy` becomes `mainCourseTotalLength`, since it includes the starting and ending sequences. `numberOfSubcourses1` becomes `subcourseCount`. `scoreForTemp` becomes `endingSequenceIndex`, because its only use is as an index guarded by `>= 0`. I'm deliberately leaving the `RVI` locals `courseLen` and `numberOfSubcourses` alone. They already read acceptably, and renaming them would widen the change without making anything clearer. I'm also not restructuring, for example by inlining the sum or folding the `get()` calls into their uses, so the edit stays purely mechanical.

Each name has to change at every use in its scope: the `generateRoute` arguments, the `for` condition, and the index check together with the lookup. Everything else stays as it is: evaluation order, the `>= 0` guard, and the underscore-prefix handling. Probably the same naming pass touches other files, such as the logic editor's `num`/`num2` locals, but each is independent. A test can pin this down by seeding the generator and confirming the produced level tree, with its room counts and rule strings, matches what it produced before the rename.